The spin control's constructor builds its up and down visual-style renderers with its own inline check, separate from the rest of the control's renderer setup. The initial renderers should be created through the same shared checks, so startup and later updates cannot drift apart.

Right now the constructor tests Application.RenderWithVisualStyles and whether VisualStyleElement.Spin.Up.Normal is defined. Only if both pass does it build rendererUp and rendererDown from the Up.Normal and Down.Normal elements. Otherwise both fields stay null. The check only looks at the Up element, yet it constructs the Down renderer as well. This logic also duplicates whatever the control does when it switches renderers for other states, so the two paths can drift apart.

I'll replace the inline block with a call to SetRenderers, passing Spin.Up.Normal and Spin.Down.Normal. The decision about when renderers exist then lives in one place. Whether SetRenderers checks both elements, and whether it leaves the fields untouched (null) when its checks fail, still needs a look, because the constructor comment relies on that. DoubleBuffered stays set before the call. A test should confirm two cases. With visual styles off, both renderers remain null and painting falls back without exceptions. With styles on, both are created from the Normal elements.